Data member relationships across the object repository packages are declared with an inconsistent mix of binding kinds: ByObject, ByValue, BSON, Reference, Navigational, CreateLinked, Strong, Tree and ChildIsNotReferenced. That makes ownership hard to read and reason about. Every relationship should state plainly whether the parent owns the child or only refers to it.

Right now the Vcs data object marks SecondaryParent with Binding.ByObject and SupportedCodecs with Binding.ByValue. Sibling classes express the same ideas under other names. The SnmpTrap classes use BSON for embedded settings and Reference or Navigational for pointers. Another Vcs class uses CreateLinked for child resolutions. Dibos uses Strong and Tree for child collections. The real distinction is binary: either the member owns the lifetime of the value, or it only points at something owned elsewhere. So I am collapsing everything to Composite for ownership and Aggregate for reference.

SecondaryParent is a link back to a parent object and is not owned, so it becomes Aggregate. SupportedCodecs holds its pairs by value and is CreateLinked elsewhere, so it becomes Composite here too. Each remaining file needs the same mapping. The Binding enum, and whatever interprets it during persistence and deletion, still needs checking so the old names no longer cause divergent behaviour. A test should pin down that deleting the owner cascades to Composite children but leaves Aggregate targets in place.